When an item list view is scrolled, items are laid out at the wrong place. Top-to-bottom views shift sideways. Left-to-right views do not shift at all. Separately, control-level appearance values can wrongly block or override later appearance resolution. Both should behave correctly.

The start point of a scrolled layout comes from GetFirstVisibleGroupOrItem, which returns startPointOffset. For TopToBottom, the current code adds that offset to both X and Y. For LeftToRight, it adds it to neither, so the partly hidden first row or column lands in the wrong place. The X term should take the offset only when the alignment is not TopToBottom, which mirrors the Y term. A test should scroll a Tiles view vertically. It should assert that the first element is the first visible row's item, at a negative Y and an unchanged X.

In the appearance merge, MergeData receives a restricted copy, controlProps. It probably clears the bits it fills and leaves the unfilled ones set. The current expression, requestedProps & ~controlProps, clears exactly the unfilled bits, which is backwards. I'll first clear the whole restricted mask, probably held in controlProperties (that still needs a look). Then I'll OR back whatever controlProps still holds.